We need a game-side class for agent action templates (move, attack, hack and the rest), loaded from the database at startup. Naming that class Action clashes with the System.Action delegate wherever a file imports System. The map navigation handler and other scripts that hold callbacks must keep compiling and behave exactly as before once the new type exists.

MapNavigationInteractionHandler keeps two dictionaries from NavigationCommands to Action. One holds the press callbacks, such as CameraManager.Commands.OrbitLeft. The other holds release callbacks, which are null for commands like orbit that act once on press. The mouse handlers look up the command and call the callback. The release path checks for null first, and the press path does not. Every one of these Action mentions means the parameterless System.Action delegate, resolved through the System import. Once a top-level class named Action exists in the global namespace, the bare name Action probably binds to the game class, or at least becomes ambiguous. The delegate-typed dictionaries, the method-group values and the local callback variables then stop compiling.

Renaming the new template class would sidestep this, but Action is the natural name next to ActionManager.ACTIONS and its registeredActions. A using alias would have to be repeated in every affected file. So I write System.Action out in full wherever the delegate is meant: the two dictionary declarations and the two local callback variables here. The same applies in the other files that use the delegate, such as the late-update registry, DebugManager.MeasureMethod, the tag callbacks and the template-initialisation event. Behaviour stays the same, including None mapping to null and throwing on a press. The real check is that the project builds. A quick test would confirm that the orbit and zoom buttons still call their CameraManager commands, and that a mouse-up with no release action does nothing.